Menu items that stand for a drawing (a glyph in a colour) show no icon, so the menus look different from the rest of the window, which shows each drawing's glyph and colour. The menu items should show the same glyph, in its own colour, as their icon.

`Desenho` is a small record struct holding a `Sinal` string and a `Cor` brush, probably rendered elsewhere in the window as a glyph. A WPF `MenuItem.Icon` takes an object, and a bare string would appear as plain text in the default font. So I need a real `UIElement` built from the drawing. I'll add a static helper in `MainWindow` that returns a `TextBlock` with the sign as text, the colour as foreground, the "Segoe MDL2 Assets" font family, size 14, and centred both ways so it sits well in the icon column. I'm choosing a `TextBlock` over an image because the glyph is already text. Building the font family in code keeps it out of shared resources.

The helper has to hand back a fresh element on every call, because a WPF element can have only one visual parent, and one drawing may be the icon of several menu items. The menu-building code, probably in another part of this partial class, still needs a look so that it calls the helper when it creates items. A check should confirm each item's icon is a TextBlock carrying the expected text, brush and font family.